The message box helper overloads in the Zallavio.Conveyor namespace use meaningless or misleading parameter names (oKCancel, information, v1, v2, v). Callers reading signatures or IntelliSense can't tell what each argument is for, and the public overload's names wrongly suggest fixed values. Rename them descriptively, with no change in behavior.

The three MessageBoxShow overloads wrap MessageBox.Show, and the two that take parentWindow pick the owner-window form when it is not null. Their parameter names look like leftovers from auto-generated stubs. The public overload calls its MessageBoxButton parameter oKCancel and its MessageBoxImage parameter information, as if they were always OK/Cancel and Information, when any value is accepted. The two private overloads take strings named v1, v2 and v, which say nothing about which is the message and which is the caption. I'll rename them to text, caption, button and icon, the terms the MessageBox.Show arguments they pass into stand for, and keep the same types, order and forwarding.

Only the public overload's renames reach callers, and then only callers that pass named arguments such as oKCancel: or information:. Those would stop compiling, so I still need to search the project for them. Positional calls are untouched. Behavior doesn't change, so no new test is needed beyond confirming that the build succeeds.